The test UpdateF0ShowsStepRateAndGotoFactorOrBlanks in FormTests is hard to read. It checks four input cases for DialogArduino's F0 and max-goto labels, but each case is a long run of text-box assignments, an UpdateF0 call and two asserts. Which inputs go with which expected labels is lost in the repetition. I want each case to read as one line of inputs and expected outputs, with the same coverage, so that adding or checking a case is easy.

Right now the test sets TextBoxRAGearReduction to "432" once. Then it works through four states by mutating TextBoxRASteps and TextBoxMaxGoto in place, calling UpdateF0 and asserting LabelF0 and LabelMaxGoto. Because the text boxes carry state from one block to the next, a reader has to trace which value is still set. In the third case, for example, max-goto is reset to "500" while steps becomes empty. The fourth case relies on max-goto still being "500" from before. I'll add a local lambda, shows, inside the Using block. It sets both steps and max-goto explicitly, calls UpdateF0 and asserts both labels. Each case then states its full input, and no case depends on the one before it.

I prefer a local lambda over converting to a Theory with InlineData. The form is created once under Using, and the gear reduction stays fixed, so keeping one Fact avoids building a DialogArduino per case. The test name stays the same too. The four cases must keep the same values: 200/500 gives "F0= 1.000 Hz" and "500.0 x". Empty max-goto blanks only the factor. Empty steps blanks both labels. Zero steps gives "F0= 0.000 Hz" with a blank factor. No production code changes.